The stat report forms in the WinUI Stat area have three problems. When the export to Excel, Word or web hits a folder the user cannot write to, the app crashes instead of showing the "导出失败" message. The two-second status label is cleared from a background thread. The edit dialog opened from a report row is never released. I want all three fixed the same way in every stat form.

Each export method writes the HTML with File.WriteAllText into fbdOut.SelectedPath and catches only System.IO.IOException. A folder without write access throws UnauthorizedAccessException, which is not an IOException, so it escapes the handler and goes up to the caller. I could add a second catch block, but the two branches would be identical. Instead I use one catch on Exception with a when filter that accepts IOException or UnauthorizedAccessException. That keeps a single disMsg call and still lets every other exception propagate as before. The comments that say "only IOException" have to change to match.

In disMsg, a System.Timers.Timer with AutoReset false hides lblMsg after 2000 ms. With no SynchronizingObject, Elapsed runs on a thread-pool thread, and the empty catch in OnMsgTimedEvent hides any cross-thread failure when the label is touched. Setting SynchronizingObject to the form marshals the handler onto the UI thread, and the doc comments that describe the thread-pool behaviour need updating.

The edit dialog is shown modally and then dropped without being released, so I dispose it once the DialogResult check and editCallBack have run.

I apply all three changes to every stat form, not just this one. A test should check that a read-only target folder shows the failure message rather than crashing, and that the label clears without touching the control off the UI thread.